The practice form's question-type counters use names that disagree with the rest of the app. True/false questions (type "3") are "Judgment" here, while other forms say "TrueFalse". Question-and-answer items (type "6") are "EssayQuestion" here, while the exam forms use "Essay" for discussion questions (type "7"). So "essay" points to two different question types depending on the file, which invites mistakes when code moves between forms. Every type should have one name across all forms, and practice behaviour must not change.

The practice form keeps public static counters for each question type, both for the whole bank and for unanswered questions. 刷新未做题 and the bank-refresh routine reset them to zero. They then walk a DataTable and increment one counter per type ID, reading the 题目类型 column for unanswered questions and the 类型 column for the bank. The labels lbl_dx through lbl_fx show the results. The button handlers, such as btn_pd_Click and btn_wd_Click, read these counters through the form's class name. They size arrays like arr_3 and arr_6 from them, and they check that comboBoxEx1's requested count is at most the counter before they shuffle and take rows. The random-unanswered path does the same with arr_wz_1 to arr_wz_9.

The counting is correct. The names are the problem. Type "3" is stored in JudgmentCount and UnansweredJudgmentCount. Another form's score calculation already uses TrueFalseCount for the same type, so the practice form is the odd one out. Type "6" is stored in EssayQuestionCount, but in the exam-building code "Essay" (EssayCount, EssayScore, BankEssayCount) means type "7", the 论述 discussion type. That same exam code calls type "6" "Qa", and other code already uses QuestionAnswerCount for it. Someone copying logic between forms could easily pair an "essay" counter with the wrong type ID and array, and the compiler would not catch it.

I am settling on one vocabulary across the forms. Type "3" becomes TrueFalse, type "6" becomes QuestionAnswer, and type "7" stays Discussion. In this file that means renaming JudgmentCount to TrueFalseCount and EssayQuestionCount to QuestionAnswerCount, with matching Unanswered variants. The existing DiscussionCount and UnansweredDiscussionCount already fit. The exam forms move the same way, from Qa and Essay to QuestionAnswer and Discussion. That work also renames AnalysisBankCount to BankAnalysisCount so the Bank prefix is regular. I considered keeping the old fields as aliases or adding clarifying comments instead. That would leave two names for each concept and keep the ambiguity alive, so a clean rename is better.

The fields are public statics, so any other reference to FrmZXLianXi.JudgmentCount or EssayQuestionCount will fail to compile until it is updated. That is useful, because the build lists every caller. I still need to search the project for any use that goes through reflection or strings, though that seems unlikely. The comments in btn_pd_Click and btn_wd_Click name the counters explicitly, so I update them too, or they will point at names that no longer exist. The control names (lbl_pd, lbl_wd, and the btn_ handlers) stay as they are, since they belong to the designer layout and renaming them is a separate job. The Chinese strings and the PassValue fields do not change.

The type IDs, the column names read in each loop, the reset-to-zero before counting, and the comparison that limits the request to the counter all stay exactly as they are. The one risk is a copy-paste slip during the rename, such as arr_6 ending up sized from the true/false counter. So I will check each renamed use sits next to the same type ID it had before: "3" with TrueFalse and "6" with QuestionAnswer, both in the counting loops and in the handlers that call SeparationSubjectType.

A test should pin down that behaviour is unchanged. Given a bank with known numbers of each type, both refresh routines should produce the same label values as before. The true/false and question-answer buttons should accept a request equal to the bank count and reject a larger one. The random-unanswered path should build arr_wz_3 and arr_wz_6 with lengths matching the unanswered counts for types "3" and "6".